Poker hand ranking misses some straight flushes. When a player holds more than five cards of one suit, a straight flush that isn't made of the five highest suited cards is scored as a plain flush. Such hands should rank as straight flushes and show the straight's cards as the best hand.

In the FLUSH branch, the code looks for a straight only inside cardsByType, the five cards the flush result returns. It checks STRAIGHT and then STRAIGHT_2 (probably the ace-low form), and on a match it only changes pokerValue.Type, so BestCards keeps the five flush cards. The comment assumes those five suited cards are all that matter. That is wrong with six or seven cards of one suit: for example, the five highest hearts may not be consecutive while five lower ones are. I'll gather every card of the flush's suit from list4, using the suit of cardsByType[0], and look for a straight in that set. I'll try STRAIGHT first and fall back to STRAIGHT_2 only when it finds nothing. On a match I'll set the type and also set BestCards to the straight's cards.

Tests should cover a seven-card hand with six or seven suited cards where the straight sits below the top five. They should also cover an ace-low straight flush and a plain flush with no straight, which must stay FLUSH.